The main picture list pages lack several things the home screen needs. There is no "back to top" button that appears once the list is scrolled down and returns it to the top. When a banner ad shows, it covers the bottom of the list, unlike the home dialog, which keeps its list clear of its bottom bar. Pages that specialise this list cannot add their own set-up or event handling. When the number of pictures changes, refreshing only hides cells in the existing rows and never rebuilds the row count. All four are wanted so the pages look and scroll correctly.

Today `ZMainListViewPage.Init` sets up `mLoopListView` and does nothing more. The private `Refresh` reloads `mImageLevelList` from `ZImageListManager` and calls `RefreshAllShownItem`. Its own comment notes that the row count is never reset, so a changed picture count only changes which cells are hidden. Event listening happens in a private `Start`. That leaves no hook for subclasses, and nothing on the page reacts to scrolling or to a banner.

For the top button, I add prefab-set fields for the button object and the top item height. I subscribe to `ScrollRect.onValueChanged` in `Init`, so the button shows whenever `content.anchoredPosition.y` is strictly greater than `mTopItemHeight`. The handler is virtual so a subclass can extend it. I also add a null check, because pages without a button should not break. Jumping back needs a helper that calls `StopMovement` before it sets the content's y. Otherwise inertia would carry the list away again. I also add a feature-area height field in the prefab; a subclass probably uses it.

For the banner, I raise the list RectTransform's `offsetMin.y` by the ad height: 60 on iPhone X and 42 otherwise, passed through `ZPlatformUtils.ConvertAdSize`, as the home dialog does. Adding the height to the current value would stack up on repeated show calls. So the first call caches the original bottom, with NaN as the "not yet read" marker, and every later call sets the bottom from that cached value. Hiding then always restores the prefab's bottom.

For subclasses, I turn `Start` into a protected virtual `ListenOnEvents` and call it from `Init`, followed by an empty virtual `InitSubClass`. Listening now starts at `Init` time, not at `Start`. That is probably fine, because a page is unusable before `Init` runs. I still need to check that `Init` is not called twice on the same page, since that would register the listeners and scroll handler twice. `Refresh` becomes protected and takes an optional reset flag. With the flag set, it calls `SetListItemTotalCount` and returns instead of refreshing the shown items. The default keeps today's behaviour for existing callers. Tests should check four things. The button toggles exactly around the threshold. Showing the banner twice and then hiding it puts the bottom back where it started. `Refresh(true)` changes the row count. Existing refresh events still reach the page.